When a container element is deleted together with its tab page, groups that sit on the main work area vanish as well, even though they have nothing to do with that container. The user loses groups silently just by removing an unrelated container. Deleting a container should release only what belonged to that container's page, and every other group should stay. Two neighbouring workflows also need coverage. The first is cutting a container that already holds content and making it pasteable into another container. The second is the objects view listing an element when it has a tooltip attached.

When a tab page draft is torn down, either through Dispose or through the finalizer (which passes false), the cleanup unsubscribes the core events, calls sm_objekteGroupResults.Clear() and disposes the graphics buffer. The doc comment says it releases "the group results". The trouble is whose results those are. The list the page clears is probably the same collection that the perspective's sm_objectsGroupsData exposes as sm_objekteGroupResults, not a per-page copy. Clearing it from a container page therefore wipes groups owned by the work area page too. Deleting a container through sm_objektsData.sm_remove disposes its SM_ContainerTabPage, and that is enough to lose every group.

The narrow fix is to remove only the entries whose sm_parentTabpage is the page being disposed, using RemoveAll with that predicate. The code suggests two other options, and I reject both. Dropping the clear entirely would leave groups that point at a disposed page sitting in the shared list. Giving every page its own list would touch far more of the group-handling code than this bug warrants. The predicate keeps the page's own cleanup duty and stops it reaching into other pages' data. I also update the finalizer's summary comment so it says this page's group results are released.

Edge cases are worth checking. The finalizer path runs the same cleanup, so the filter applies there as well. If a page has no groups at all, RemoveAll simply does nothing. A group created with the work area's sm_historyGuid probably gets the work area page as its parent, which is exactly the case that must survive. I still need to confirm how sm_createGroupResult assigns sm_parentTabpage, so that the predicate matches what the page actually owns.

The main test builds a couple, groups both elements on the work area, drops a family container and grabs its tab page. It then removes the container with sm_remove and asserts two things: the page is disposed, and the same group instance is still the single entry in the group results. While I'm in this test file I also want to pin two related flows. In the first, UseContainerInContainer is enabled, one person is cut and pasted into the family container, and a second container is dropped. The filled family container is then cut. That test asserts the family still has contents, the clipboard holds exactly that container, and the second container reports CanPaste. Cutting probably exercises page teardown as well, so it is a useful guard.

In the second flow, an SM_ObjektsView with a ToolTip assigned lists an element through sm_setObjekts, and the entry raised by sm_addObjekt carries that element. Both flows live in the same session-based fixture, reusing the Couple and Drop helpers, so no new infrastructure is needed.